After swallowing (devouring) gems, the jewel UI can stay locked. If no door animation plays, gem clicks and material updates stay ignored for good. Closing the panel during the finishing delay can also break the reload. The UI should unlock reliably in both cases.

When a devour starts, m_bDoDevouring is set to true. The comment says only the tail of DoSwallowJewelFinishNext2 clears it, about a second after the last door animation. The handler that plays those animations works inside an if block, and there is no else branch. So when no door animation plays, nothing ever clears the flag, and the UI stays deaf to gem clicks and material updates. The simplest fix that matches the current design is to clear m_bDoDevouring right away in that else path, before RefreshProgress. Faking a delayed finish would need a coroutine that has nothing to wait for. I also update the comment at the point where the flag is set, so it names both ways the flag gets cleared.

Separately, the coroutine waits 0.5 seconds and then calls LoadUIStatus and ResetSmallItem. If the panel closes in that window, m_iModelConfig is probably null by then. A null check after the wait that ends the coroutine avoids touching torn-down state. Tests should cover three cases. A devour with no door animation should accept gem clicks at once. A devour with animations should stay locked until the finish. Closing the panel mid-wait should raise no exceptions.